Two methods here post data with an HttpWebRequest. After writing the body they never close the request stream, so the stream stays open until it is garbage-collected. Requests can hang or wait on connections. The stream should be released as soon as the body is written, before the response is read.

Both posting methods set ContentLength to data.Length, call GetRequestStream, and write the whole buffer. Then they call GetResponse inside a using block. The response is disposed, but the request stream never is. HttpWebRequest treats the body as complete once that stream is closed, and until then the connection is tied up. So the missing close can stall or leak connections, and the risk grows when these methods run often.

The narrowest fix is to wrap GetRequestStream in a using block around the single Write call. That matches how the code already handles the response. I could call Close explicitly, but that would be skipped if Write throws, and using is not. A throw from Write still reaches the existing try/catch unchanged. A test should confirm the body is fully sent and that repeated calls don't pile up open connections.